The school-period payment tests have gaps. Nothing checks the migration of old-style debt rows, those from a past period with no grade or prices, into the current debt scheme through the wizard that appears at start-up. The two-month test also opens the payments window differently from the students list, so it misses that path's behaviour. The expected amounts could be distorted if prices are set to show in another currency. The tests should pin the migration end to end, follow the real navigation, and compare against stored amounts.

The shared setup in Inscripciones resets the local configuration with M.Conf_Local_OPEN() and then clears a few ModMain switches before the period is set. It does not touch M.PvpEnOtraMOneda. If that flag is on, prices may show converted to another currency, so every amount assertion in these tests would depend on that setting. I'll switch it off right after WhitOutSafe, once Conf_Local_OPEN has run, because that call probably reloads the flag. Then the figures the tests read are the stored ones.

The two-month test opens ControlPagosPerid through AbrirControl. From the students list, though, AlumnosAll.cmdcontrolperiodo runs the search before the form is shown. The order may matter, because the form's Load may behave differently when a student is already loaded. I'll add a helper that does it the same way: get Ui.F.ControlPagosPerid, call BuscarAlumno(CStr(aid), 0), set the MdiParent to Main, then Show. The test will use that helper and assert that ci1.Tag is "1" afterwards, so the state the search leaves on the form is pinned. I'll leave AbrirControl in place for the other tests that use it.

Mes is only ever called inside a Ui.Run block, because clicking the month buttons has to happen on the UI thread anyway. Wrapping its own lookup in Ui.Run again adds nothing, and it hides where the thread switch happens. I'll make it a plain lookup over tl1's buttons by M.Dev_Mes(numero) and say in its summary that it must be called on the UI thread.

The new migration test needs care. The wizard applies prices to every grade when the grade selector reads "Todos". To keep it from rewriting other tests' rows, I'll use a far-off period of its own, "2030-2031". I'll create a student in Grado1 and insert a bare pdeuda row with only pid and pperiodo, which is what an old record looks like. I'll switch M.Now_periodo to that period and first assert that Colegios.SiMigrarLoViejo reports work to do. act_deuda is opened with ShowDialog, the way LosMigradores does at start, and ShowDialog blocks. So it has to go through Post, and the test then waits for the window to appear. Button1 should fill ListBox1 with the grades, so Grado1 must be in it, and Label11 must read "Todos". I'll fill txtcostoinscribe with 90 and the monthly boxes in grp1 by tag: 70 where the tag starts with "a", otherwise 60. That way the row shows which set was taken. cmdfact closes the modal, so it is posted too, and the test waits for the close.

The row should then carry pidgrado equal to IdGrado(Grado1), ins1 and ins at 90, and im1 through im12 at 70. After that, SiMigrarLoViejo should return false for the period, so the migration is one-shot and the prompt won't come back. The period must be put back to Inscripciones.Periodo in a Finally block. Otherwise a failed assertion would leave every later test running against 2030-2031.

One point still needs a look. A rerun finds the leftover migrated row from an earlier run in that same period, and the count check could see it. Since each run creates a new student with its own aid, the row fetched by Fila(aid, Anterior) is still unambiguous. The first SiMigrarLoViejo assertion relies on the fresh bare row being present, and it is inserted just before the check.